Facewear and hat checks in the character code compare plain facewear IDs (18 and 11) against animation constants, ANIM_HUGGER_HUG_DEATH and ANIM_LEAP_BACK, that only happen to share those numbers. This is misleading and breaks if an animation is renumbered. The checks should test the literal IDs.

FacewearReplacesHead lists facewear 18, 20, 21 and 22 (skipping 19) as replacing the head, but the first case is written as ANIM_HUGGER_HUG_DEATH. FacewearCanBeSeen uses the same constant as the lower bound of the range hidden under hat 28, and its comment repeats the name. The other switch in this file, which returns false for 1, 21, 31 and ANIM_LEAP_BACK, has the same problem. These are item IDs, not animation frames. They match today only because the values coincide, so renumbering an animation would quietly change which facewear is hidden.

I will write the literal values 18 and 11 and fix the comment so it reads "18 through 23". I am choosing literals over new facewear-named constants because the neighbouring cases (20 through 23, 28, 1, 21, 31) are already bare numbers, and a mixed list would be harder to read. The same kind of misuse in the damage, hugger-reset and overmap code gets fixed alongside this.

Behaviour must not change. A test should confirm that facewear 17 and 24 are visible under hat 28, that 18 through 23 are not, and that the results for 11 in the second switch are unchanged.